Frm_Check's Linguister compares Common.Language against enum member names that no longer agree with the names the other forms use for simplified and traditional Chinese. The form should pick its Chinese captions from the same language values as the rest of the application, so its captions follow the chosen language.

Linguister in Frm_Check tests Common.Language against Common._Language.Chinese and then TraditionalChinese. For each match it sets the Chinese captions on the CheckBoxes, on the EditConfig CName values and on Label1. Any other value falls through to the English captions. The sibling forms name the same two languages 简体中文 and 繁体中文. The language enum is probably being consolidated to two members, 简体中文 and 繁体中文, which the new HPM6-PPU helper module already selects on. Once that happens, the old names stop resolving.

I could add aliases to the enum so the old names keep working, but that keeps the scatter alive. So I'll rename both comparisons here to 简体中文 and 繁体中文 and leave the caption text and the English fallback as they are. A test should confirm that setting each Chinese value yields the matching captions, for example "技术员" versus "技術員". Anything else should still give English.